When a user picks a different language in the user settings, the choice is saved, but the app does not start using it. The calendar still shows shift type names and weekday abbreviations in the phone's own language, both right after the change and after the app is restarted on a phone set to another language. The chosen language should take effect at once, without a restart, and should be applied again every time the app starts, whatever the device language is. A language setting that does nothing until some later, unclear moment looks broken to users.

Today `UserSettingsViewModel` reacts to a change of `_SelectedCulture` by writing the value to `_DomainModel.SelectedCulture`, and that is all it does. The setting is persisted, but nothing tells the running app to switch its culture. Resource lookups and date formatting probably keep following whatever culture was active before. In the calendar, that means the event type text and the `ddd` weekday name stay in the old language. At startup nothing reads the stored choice back either, so the phone's locale wins again.

The project already has an `ILocalizationService` with `ApplySelectedCulture()`, and it presumably reads the saved culture and pushes it into the locale provider and `AppLocalization.Culture`. I inject it into the view model through the constructor and guard it with an `ArgumentNullException` like the other dependencies. The `WhenChanged` handler becomes a block that first stores the value in the domain model and then calls `ApplySelectedCulture()`. The order matters because the service has to see the new value. I prefer this to having the view model set `CultureInfo` or `AppLocalization` directly. The applying logic then stays in one place, and startup can reuse it. That is why the `App` constructor also resolves the service and calls it before `InitializeComponent()`, so the first pages build their resources in the saved language.

Every place that constructs `UserSettingsViewModel` by hand, and any DI registration, needs a look for the new parameter. I should also check that the service is registered before `App` resolves it, or `GetRequiredService` will throw. One open question is pages that were already rendered before the change: the test goes to the calendar after changing the language, so I only promise the new text on pages displayed or refreshed after the switch.

The test should open settings and select Norwegian. It should then open the calendar and assert that a planned shift shows "Vakt" and a Norwegian weekday abbreviation. Next it resets the locale to the phone's culture and rebuilds the app through `MauiProgram.CreateMauiApp()`, then asserts Norwegian again. It must restore the phone's culture in a `finally` block so other tests are not affected.